In the slow camera sticker, the variable names hide what the camera math does. `deltaHeight` holds an absolute base height, not a delta, and `angle` holds the player's height above the ground, not an angle. Readers misread the vertical follow because of this. The names should describe what each value is, and the camera should behave exactly as it does now.

In `Cmp_CameraStickerSlow`, `Initialize` stores `groundPos + orthographicSize - 1.2f` in `deltaHeight`. That is a fixed resting height for the camera, not a change. Later the update works out `pos.y - groundPos` into a local called `angle`. That value is the height above ground, and no rotation is involved. The only use of `angle` is to damp the vertical follow to 15%. So the name suggests a tilt calculation that does not exist. I'll rename the field to `baseHeight` and the local to `heightAboveGround`. I won't touch any arithmetic, constants or ordering.

The sibling `Cmp_CameraSticker` has the same misleading field, so it gets the same `baseHeight` rename. Its `angle` is different because it is reused twice. First it holds the frame-to-frame y change that drives the tilt, then it is reassigned to height above ground. `deltaY` fits both uses there. Because only private names change, behaviour should match exactly. A check that compares camera positions before and after the rename over the same player path would pin that down.